Several things in the configuration tool's object factory are broken. Help from dialogs always opens help\help.chm under the working directory, not the help file that belongs to the system, and not its language version. Elements merged from each system's config files lose that file's XML version, so version checks have nothing to compare against. Looking up a property by ID inside a group property goes wrong. When child nodes are created from XML, the sibling number is applied to the wrong node. I want each of these to behave correctly so that help, version checks and tree naming work per system.

Today ShowHelp(theme, helpFile, basePath) ignores its second and third arguments and calls the single-argument overload. The doc comment says so. The new message box passes a system's basePath and helpFile, so it would always land in the wrong CHM. I'll call System.Windows.Forms.Help.ShowHelp directly on basePath + "help\\" + helpFile and run the path through TTLanguages.LangFile so a translated file is picked when there is one. BASEPATH is already written with a trailing backslash in LoadFromNetworkSpecification, so plain concatenation is fine. The one-argument overload stays as it is for callers that don't know a system.

In LoadFromNetworkSpecification the imported ELEMENT nodes get BASEPATH but nothing about their source file. TTTreeElement reads XMLVERSION from the merged node, and the version check probably depends on it. So I'll copy XMLVERSION from the file's root (x.LastChild) onto each imported node, but only when the root actually has that attribute. A missing attribute then stays missing rather than becoming empty.

Two copy-paste bugs are left. In GetPropertyById the "ttgroupproperty" case casts to TTANDProperty. That cast probably throws or misbehaves for group properties, so it should cast to TTGROUPProperty. In the child-creation loop, NumerateName is called on retVal.treeNode.Tag, the parent, after each child is created. The new child, newTmpNode, is the one that needs its sibling number. Tests should cover these cases:
- ShowHelp resolves the per-system path.
- Merged elements carry XMLVERSION when their file's root has it.
- A property nested inside a group is found by ID.
- Two same-ID children built from XML get distinct numbered titles while the parent's title stays unchanged.